The login window's code-behind needs tidying. Its password key handler tests the same key twice in one condition, and the file carries using directives that add noise. Clean this up as part of the wider cleanup so it reads clearly, with no change to how login behaves.

TxtPassword_KeyDown checks `e.Key == Key.Return || e.Key == Key.Return`. Both operands are identical, so the second test adds nothing. It was probably meant to be Key.Enter, but in WPF Enter and Return share the same enum value. Reducing the condition to a single Key.Return check therefore keeps the behaviour the same: pressing Return sets e.Handled and awaits Login(). The file also lists using directives for System, System.Threading.Tasks, System.Windows, System.Windows.Controls, System.Windows.Input and Xceed.Wpf.Toolkit. Other files in this cleanup drop redundant Action casts and fully qualified names in the same spirit.

The risk is in removing those usings while the code still refers to KeyEventArgs and Key. Those names must still resolve, probably through project-wide global usings, and I need to check that before relying on it. The same check applies to any Xceed or System.Windows types used elsewhere in this class. A test should confirm that the project builds and that pressing Return in the password box still triggers Login once, with the event marked handled.